Nothing checks the everyday path for entering a challan. A user opens a 26Q return, opens the challan list from the return's tree, clicks New, fills in the 2013 challan form and saves. Today nobody confirms that this saves the challan with the right total and gives it its serial number. The 2013 challan form's helper code is also being tidied. I want an end-to-end test that drives the real screens the way a user does and checks what lands in the database, so that the tidying, or any later edit, cannot quietly break challan entry.

The tests in this class reach into forms through the `Member` helper, which reads private fields by reflection. The existing export test builds its own organization inline. The challan screens, though, do not take their context from arguments. They read the open return from `modCommon` (`gCurrentFinyear`, `gCurrentQuarter`, `gCurrentFormCode`) and the organization from `My.MySettings.Default.gCurrentOrgID`. A test of the entry path therefore has to set all of these exactly as opening a return would. I'll put that in a small helper. It saves a `ClsDLOrganization`, sets the globals, stores `ClsDLOrganization.NeworgID` in the setting, and returns the org id for the queries that follow.

The second point is which form instances to use. The tree node on `FrmRegular` calls `OpenChallan`, which shows `FrmChallanParameter`. Its New button then probably shows `FrmTaxDepositTrial2013` through its default instance. If I created those forms with `New`, I would be looking at different objects from the ones the program shows. So I'll fetch them from `My.MyProject.Forms` by reflection and check that the entry form is visible after the click. That check also confirms that New picks the 2013 form for a 2024 return.

The inputs need care. In demo mode the challan list starts on the first quarter, so I use 2024 and quarter 1. The deposit date is 07/06/2024 and the month combo is set to index 1, which I expect to fall inside that quarter. Message boxes are absorbed through `Dialogs.Answer`. Save probably asks a follow-up question, which I answer with No so the form does not loop back into a fresh entry. If the save fails, the dialog texts that were collected go into the assertion message, so a failure explains itself instead of just showing a missing row. I dispose `FrmRegular` at the end so the shared default instances don't leak into other tests.

The test should pin down two facts. First, `HeadEntryTaxDeposit2013` holds challan 00081 for this org with a `TotalAmount` of 1545, the income tax of 1500 plus the interest of 45. That checks that the form adds up the total before saving. Second, `ChallanSerial` has serial 1 for that challan. It is matched through `ChallanID` against a column spelled `ChallnID`, which I must match exactly.

Alongside this, the 2013 form's helper file loses its dead weight: the unused imports, the empty branches in `TextChangeFormWise`, `Rightclickdisable`, `SetRoundvalue` and `CheckDatecalc`. `FillSection` also stops assigning the result of `getTextFormCode` to a local it never reads. Before I delete those methods I need to search the project and confirm nothing else calls them. The build will catch a missed one. The new test is what guards the save path while this happens.